The backing fields in GruppoCategorie are named jh, ji and jj, so nothing in the code says which property each one stores. They should have names that match the properties they back, so the class is easier to read, debug and maintain without changing how it behaves.

GruppoCategorie exposes Id (decimal), Denominazione and Descrizione (both string). Each property reads and writes its own private field, but the fields are called jh, ji and jj. Why they got these names is unclear. To find out which field holds what, a reader has to follow each getter and setter. The other model classes, such as IdDeno, IdDenoDesc, Contesto and Categoria, use the same kind of opaque names, and I am renaming them in the same way. Each field becomes an underscore plus the property name: _Id, _Denominazione, _Descrizione. That way the code base uses one convention throughout.

I could switch to auto-properties instead. I am keeping explicit backing fields because the field names might matter somewhere else. Something reflecting on private fields, or a mapping or serializer that binds to fields, would see a different name. I still need to check for any use like that. The public surface, types and behaviour stay exactly as they are. A round-trip test that sets and reads each property would confirm that nothing changes.